In the Raw Data Explorer's export dialog, the user is only asked where to save after the export has already begun and the busy spinner is showing. It would be better to ask once, before anything starts, and to make cancelling do nothing. The export code should write to the file it is given, so it can run without a dialog, for example in tests.

Right now the dialog's export action runs its checks, sets BranelorSpinnerState to 1, builds ExplorerExportEventArgs and calls rawDataExplorer.Export. Only then do EventRelatedExport.Export and ExportEvents each call the private GetFileNameToSave and open a SaveFileDialog. That means the save prompt comes up in the middle of the export, probably while the dialog looks busy. It also ties the export logic to a UI dialog, so a test can't drive it. I'll make GetFileNameToSave internal and call it from the dialog after the existing checks and before the try that starts the spinner. If the name is null or empty I return early, so the spinner never starts. The name goes to the export in a FileName property on ExplorerExportEventArgs, set with an object initializer, so that property has to be settable. RawDataExplorer passes it on to ExportEvents for EventTimestamps, and Export reads it from the args.

Both export methods keep their empty-name check. Any other caller that builds the args without FileName will now just skip the export, so those callers still need a look. A test should call EventRelatedExport.Export with a temp file name on a recorded file and check the header and the data rows, with no dialog involved.